Two dashboard figures are wrong. The "Gecikmiş Sevkiyatlar" (delayed shipments) count currently counts order lines that received more than was ordered, rather than lines still waiting for delivery, so it does not show real delays. Separately, the top-ten best-selling products chart passes its start and end dates as text. How SQL Server reads that text depends on the session's date settings, so the chart can filter the wrong dates or fail on some servers. Both figures should reflect the selected date range and the actual undelivered orders.

The best-sellers chart builds a parameterised query with @baslangic and @bitis, but binds them with AddWithValue using SQLdateFilter and SQLdateFilter2. Those are strings, so they arrive as text and SQL Server converts them to the column's date type using the session's date settings. Unlike the shipment queries, this one has no SET DATEFORMAT ymd prefix, so whether the conversion succeeds or yields the intended dates depends on the server and login configuration. I will bind the DateTime values directly: filterTime1.Date for the start and filterTime2.Date plus 23 hours and 59 minutes for the end. Typed parameters take the session date settings out of the comparison, so I do not need a SET DATEFORMAT prefix here.

The end bound deserves care. A bare filterTime2.Date would drop the whole last day, so I extend it to 23:59 so that day's orders are included. Any timestamp later than 23:59 on that day still falls outside BETWEEN. I should check what SQLdateFilter2 currently holds so the chart's range probably matches the other queries on this screen.

The delayed-shipment query is a separate logic error. It is meant to find approved, open (sip_kapat_fl=0) sales orders whose delivery date falls in the range and that still have quantity outstanding. It currently tests sip_miktar<sip_teslim_miktar, which picks over-delivered lines. The condition needs to be sip_miktar>sip_teslim_miktar: ordered quantity exceeds delivered quantity. The DISTINCT on sip_evrakno_seri and sip_evrakno_sira stays, so a document with several pending lines still counts once. I leave this query's string-built dates with SET DATEFORMAT ymd as they are. That format is explicit, and rewriting it is a different change. AccessibleDescription keeps exposing the SQL text, which will now reflect the corrected condition.

A test should pin down four things. Fully delivered and over-delivered lines are not counted. A document with one partially delivered line is counted exactly once. A closed order is never counted. For the chart, an order dated on the last day of the range is included regardless of the server's date language, and one dated the day after is excluded.